The helper that formats values into HTML snippets (the stylesheet link, the header block's width and height) is tied to an exporter instance, though it needs no instance state. Code holding only the page writer should be able to use it, with identical output.

Today `SerializeInner` builds the stylesheet `<link>` tag with `this.Escape1`, passing the tag pattern with a suffix field appended, plus the URL. The header section builds its wrapping div the same way. Its width uses `{0:0.##}pt`, and its height is `marginHeight * 72.0` because margins are in inches (0.75 inch gives 54pt). `Escape1` only formats a pattern with one argument, so binding it to `this` is probably needless. It also gets in the way of moving page-writing logic toward the new writer holder, which carries the writer, target file and encoding, and away from the exporter object.

I am making `Escape1` static and calling it without `this` at both sites, rather than wrapping it in an instance forwarder. A forwarder would keep the false dependency. The output must stay byte-for-byte the same, including whatever culture and number format `Escape1` uses today. Any other callers across the project still need a look, as do any overrides. A test should check that the link line is unchanged and that a 0.75 inch margin still yields `height:54pt;` in the header div.